The constructors of the digital logic and analog channel controls (UctlChDigitalLogic, UctlChDigitalAnalog2ch, UctlChDigitalAnalog4ch, UctlChDigitalLogicChannel and UctlChDigitalAnalogChannel) now take an extra argument. This view model builds the slot and channel list items from these controls, and its calls no longer match, so the project does not build. The list-building code should compile again and keep working exactly as it does now: same controls, same positions, same visibility bindings. These lists have no use for the extra capability, so it should simply stay unused here.

This view model builds list entries in two places. In each place it creates five kinds of user control: UctlChDigitalLogic, UctlChDigitalAnalog2ch, UctlChDigitalAnalog4ch, UctlChDigitalLogicChannel and UctlChDigitalAnalogChannel. Each control is wrapped in a Viewbox inside a ListViewItem. Every call passes mainVM, the itemInfo, a null third argument and a position. In the first place the position is a local index. In the second it is allItems.Count, which is read before the Add so that it equals the entry's own position in the full list. The visibility bindings on SlotItemVisibility and ChannelItemVisibility are attached after the control is built.

All five constructors now expect a fifth parameter, so these four-argument calls no longer resolve. I need to update every one of these call sites. None of the surrounding behaviour should move.

I have to decide what to pass. The third argument is already null at every one of these sites, which tells me these list-hosted controls are built without that extra context, and I don't have any meaningful object for the new slot here either. Passing null keeps these controls as they behave today. The code around them suggests two other options. One is to give the new constructor parameter a default of null, which would leave this file alone. I'd rather not do that, because it hides every construction site from the compiler. The places that actually should supply a value would then be easy to miss. The other option is a four-argument overload, which has the same drawback and adds a second constructor to keep in sync. Spelling out the null at each call keeps the intent visible.

The main risk is that the controls may not tolerate a null fifth argument. Each of the five constructors, and anything that later dereferences the stored value, still needs a look to confirm it guards against null rather than assuming a value. I also want to leave the index arguments exactly as they are. That means the local index in the first group and allItems.Count, read before the Add, in the second. Any reordering there would shift positions by one. The stray space before the comma in the UctlChDigitalLogic call is cosmetic.

Something else has to change alongside this. Another file that imports Omniace.UserControls next to the static import of ComRACentral needs an explicit alias that binds CommandCode to Omniace.Models.ComRACentral.CommandCode. The reason is probably that a type also named CommandCode is now reachable through the user-controls namespace, which makes the bare name ambiguous. The alias keeps existing uses pointing at the ComRACentral enum without rewriting each reference. I should also search for any other construction of these five controls outside this file, since they will break the same way.

For testing, I want to pin down three things. First, each of the five controls can be constructed with null for both the third and fifth arguments without throwing. Second, the position each control receives still matches its place in the list, especially for the allItems.Count path. Third, the slot and channel visibility bindings still toggle these entries as before. A build of the whole solution should also confirm that no remaining four-argument calls and no ambiguous CommandCode references are left.